The HTTP client's public property for skipping UI-thread dispatch of the completion callback is misspelled as "NoDistatch". Callers have to type the typo, and it reads badly in IntelliSense. It should be spelled correctly so the API is clear and easy to find.

The HttpClient class has a boolean property, NoDistatch. Its doc comment says the callback is invoked directly, without dispatching into the UI thread. When DownloadCompleted is set and the flag is true, the handler runs on the network callback thread. The behaviour is fine. Only the name is wrong, and a nearby comment repeats the typo. I want to rename the property to NoDispatch. I am not adding an obsolete alias, because a second name would keep the typo in the API surface. This is a public property, though, so every caller breaks at compile time. The audio conversion code that sets it in an object initializer needs updating, and I should search the rest of the solution for other uses.

Inside the file, the branch in the completion path that checks the flag and the comment warning about UI access both need the new spelling. Nothing else changes: the same branch runs and the handler is called the same way. Because this is a pure rename, the build is the real check. A quick test can still confirm that with NoDispatch set, DownloadCompleted fires without going through the dispatcher.